The logger communication code is hard to read and search because identifiers carry misspellings and misleading names: "Recieve" in control names, "Dealy" in the DC power supply delay controls, a status flag spelled DecocdeStatus, and a reply buffer named as if it held hex when it holds the logger's ASCII reply. Some assignments also call ToString on values that are already text. I want the names spelled correctly and describing what they hold, with the redundant conversions gone. Nothing the user does or sees in the command/reply flow should change.

NL3Communication clears the shared reply buffer under its lock, writes the command, waits, then copies the buffer to a local string and works from that. It runs a status check and shows the reply in a query box or a receive TextBlock depending on ProtocolMode. It then decodes the reply by command into the matching controls. With no reply, it picks one message by flag order and clears all flags. The logic is fine; the names are the problem. The buffer is called hexStringBuilder and the local hexString, but what arrives is ASCII text fed to NL3ASCIIDecoder, so "hex" misleads anyone reading the decoders. The flag is DecocdeStatus. The receive TextBlocks are TBRecieve1, TBRecieve2, TBRecieveStatus and TBRecieveStatus1, and the delay box is TBDcPowerSupplyDealy (with a 73 twin).

I do a pure rename rather than wrapping the buffer or restructuring the flags. Restructuring would change the timing and order that the comments record: the clear before the write, and DecodeStatus winning over QueryStatus. A rename keeps every path identical and is easy to check. The buffer becomes receivedText and the local becomes reply. The lock still takes the same static object, so how the port thread and the UI thread share it is unchanged.

The controls are declared as internal fields built in code, so the renames start at those declarations: TBReceive1, TBReceiveStatus, TBDcPowerSupplyDelay, and while I'm there TabItemBasicParameters, TestReceive and LCoeff1. The 73-side controls need the same treatment. The save button BSaveLDcPowerSupplyDealy becomes BSaveDcPowerSupplyDelay, and its handler becomes BSaveDcPowerSupplyDelay_Click. Whatever wires that Click in InitializeComponent still needs a look so the handler isn't left detached. The button on the pulse tab called CBP03Channel1 is a Button despite its prefix, so it becomes BSaveCBP03Channel. Its Click wiring to CBP03Channel1_Click also needs checking. The same goes for its spot in the AddTab list. The constructor code that hides the receive and status TextBlocks has to follow the new names. So do the read buttons that set DecodeStatus, and DataReceivedHandler and GetRealTime, which use the buffer. In the same spirit, Login1 becomes Login, and the Convert.ToInt32 around an int result goes.

For the GSM strength, connection method and remote port, I drop ToString on the decoded tuple items. They go straight into Text properties, so they are probably strings already and the call does nothing. If any turns out not to be a string, the compiler will say so. In that case I keep the conversion for that item rather than guess.

Edge cases are mostly about the compiler catching everything. A missed use of an old field name fails the build, which is the safety net. Comments and doc text are different: they mention TBRecieveStatus, DecocdeStatus and hexStringBuilder in prose and would silently go stale. I update those too, including the summary listing the flags and the note on flag priority. Any reflection or string-based lookups by control name would slip past the compiler. I should search for the old names as text across the project to be sure there are none.

A test should pin down that behaviour is unchanged. The project must build with no reference to the old names. Each read button still fills the same controls, and the DC delay save still sends its command. With no reply, the "No Data Received" warning still takes priority when DecodeStatus is 1. All five flags end at zero after a normal return, and query replies still append with "\r" after the first one.